In the loop that builds the supply grid, the code that creates each commodity button uses vague local names. The tint brush is called `bt`, which reads like "button". The button itself is `bt2`, which looks like a leftover copy. This makes the block harder to follow next to handlers named `ComBt_Click` and `comBt_*`. The locals should be renamed so they say what they hold: one for the brush and one for the commodity button. Behaviour, tint thresholds and event wiring must stay exactly as they are.

Right now, for each commodity index the method builds an image rectangle. It looks up the headquarters entry with `aHqList.GetName(ci.NameValue)` and picks a brush. DarkGray is used when there is no entry or `AmountValue` is below 1, Goldenrod when the amount is below 10, and DarkGreen otherwise. It then creates a `Button` with that brush as its background and `i` as its Tag, hooks up five handlers, adds it to `supplyGr` and places it at `colIdx`/`rowIdx` with spans of 1. None of that logic is wrong. The problem is only the naming. `bt` holds a Brush but looks like a button abbreviation, and `bt2` suggests a second copy of something rather than the one commodity button.

I'll rename the brush to `br` and the button to `comBt`. `comBt` matches the existing handler prefix (`ComBt_Click`, `comBt_DragLeave`, `comBt_PreviewMouseMove`, and so on), so the variable and its handlers read as one unit. I considered longer names like `tintBrush`, but the short form fits the local style of `rc`, `hqCi` and `amtLab`. Both are locals, so nothing outside this method can refer to them. The rename is purely lexical, and every use in the block has to change together. `comBt` probably doesn't clash with any field, but I'll confirm that before building.

There is no behaviour to test beyond what already exists. A check that the grid still shows the gray, gold and green tints at amounts 0, 1, 9 and 10, and that clicks and drags on a commodity button still reach their handlers, would show that the rename changed nothing.